The PZT document's save code does not match the domain model the rest of the project now uses. It refers to goods, warehouse definitions, cash documents, stock-issue records, counterparty fields and enums by names those classes do not have, so saving a PZT purchase or sale cannot work. A PZT save should again record everything it is meant to: the opening stock and stock-issue records, the cash payout, and the goods operation tagged with the warehouse series. That matters because the document's bookkeeping depends on all of these.

Saving a PZT does four kinds of work. For lines in DoUsuniecia whose ŹródłoPozycjiDokumentu is 1, it builds an opening-stock MagazynOdpady_Wydanie with Typ 1. It looks up the warehouse to get its Seria and writes one Typ -1 issue record per line. In ZapiszKasa it fills a DokumentKasowy for lines with a non-zero CenaBrutto. It also writes a TowarOperacja carrying quantity, margin and the warehouse series in RecMID. Every step reaches into other classes through member and type names, and many of those names are not the ones the current classes expose.

Goods are looked up as xTowar and their name is read through Nazwa, but the goods class is Towar and its name is NazwaTowaru. The warehouse is fetched as DefinicjaMagazynu, but the class is Magazyn, and it still has Seria. On the stock record, quantity and price are written to Fa_Ilosc and Fa_CenaZaModul. The record's members for those are WydanaMasa and CenaNetto, and the buyer text goes into Kontrahent instead of RecNabywca. On the cash document, Data, RejestrDefinicja and Opis map to DataWystawienia, Kasa and Tytulem. The counterparty's town is probably Miasto rather than Miejscowosc, which I still need to confirm on xKontrahent. The two display properties pass EnumFormyPlatnosci and EnumTypKontrahenta to Enum.GetName. They should use TypPlatnosci and Kontrahent_Rodzaj.

One option is to add alias properties or wrapper types to the domain classes under the old names, for example Fa_Ilosc on MagazynOdpady_Wydanie or an xTowar type. That would leave two names for one column and keep the mismatch alive for the next reader. I would rather point this class at the real members. The control flow stays exactly as it is: same conditions, same branches, same values, only the names change. Local variable names like DefinicjaMagazynu and ZaDowladowanyTowar can stay, even though they no longer echo their type. One thing to watch: inside PZT, the type name Magazyn now sits next to the Magazyn property. In a declaration like `Magazyn DM = Sesja.GetObjectByKey<Magazyn>(this.Magazyn.Id)`, C# resolves the type and the property correctly, so no qualification should be needed. I will check that it compiles that way.

The buyer string is still name, town and street joined with "; ", now read from Miasto, so the Kontrahent field on the stock record must be a string. I need to verify that before relying on it. The PZTS branch repeats the cash and goods-operation code of the Typ 1 branch, so both places get the same renames. Missing one would show up when the class is built, not only under booking method 5 with equipment goods. I should also check that TowarSprzet derives from Towar, because `xk is TowarSprzet` now tests a Towar.

Other code has to line up as well. MagazynOdpady_Wydanie needs its Towar, PZT and related members, and TowarOperacja and PZT_Pozycja_ViewModel have to exist with the members this class reads. I will also check callers that may still use the old enum names.

A test should save a purchase PZT with one line and BezKasy set, using a warehouse whose Seria is "MP", then read the results back in a fresh session. The cash document found by its binding to the line should hold the line's goods name in Tytulem, and its KwotaWaluta should equal quantity times gross price. The goods operation should have Typ Zakup and RecMID "MP". Its Marza should equal CenaBrutto minus KosztMagazynowy. The cash document and the goods operation should land on different accounts.